Every data-access class writes its own "find the first row where these columns equal these values" and "delete rows where these columns equal these values" SQL by hand, repeating the table name and parameter names each time. Only one of these lookups orders its result, so which row comes back is not consistent. I want one shared way to do these, with a predictable first row.

Today the generic DAL base class builds GetModel and Delete from string-concatenated SQL on Table, and the BLL classes do the same for user login name, OAuth bindings, orders, exchange codes and the college/volunteer question tables. Each lookup retypes "SELECT * FROM <table> WHERE X = @X" and relies on FirstOrDefault. Only the CollegeRegisterInfo lookup says ORDER BY ID LIMIT 1, so the others return whatever row the database happens to give first. I will add two protected helpers to the base class. FirstBy takes a column-to-value dictionary, builds the WHERE clause from the keys and always orders by ID with LIMIT 1. DeleteBy builds the same clause and returns the affected-row count. A private Equal helper joins the keys as "k = @k" with AND. GetModel(id) and Delete(id) then become plain calls to them. This is simpler than widening Query's signature, because the callers only ever filter on equality.

The keys go straight into the SQL as column names, so callers must pass real column names. The current callers all use literal ones. An empty dictionary would leave a bare WHERE, and no caller passes one. The BLL file no longer needs System or System.Linq. Tests should check that lookup by login name, lookup by OpenID and server, and delete by CollegeID still behave the same. I am also moving TrySignIn into the shared test base so sign-in tests and SignIn share one path.